In touch mode 666, the manual control never reaches a working touch screen under Mono. Once its window is first activated, the start-up window should close and the touch screen should appear over the main window. Instead, the start-up window stays visible, and the receive loop does not reliably get onto the UI thread, because the manual control's own window is already gone when the loop is started. The touch screen should open and the loop should run. Leaving the touch screen and pressing Escape should end both cleanly. The existing mode-666 test should cover this path too, not only the licence refusal.

Today the mode-666 test builds the main window, shows it, and lets a 200 ms WinForms timer answer every modal dialog. The licence dialog gets Ignore, and other dialogs get a result or Cancel. The last thing it records is the WH241 message, where the demo version refuses the manual control. Nothing after that is exercised: the manual control itself, the touch screen it should open, and the receive loop in KosySchleife. That timer is a local inside Vorbereiten, so nothing can stop it later. If the manual control were shown modally, the timer would simply cancel it.

Two faults sit on that path. First, the manual control's activation handler calls Close on myTouchScreen_StartUp. The manual control is a modal dialog, so it has disabled the other windows, and Mono ignores Close for a disabled window. The start-up window therefore stays up. Dispose does not go through that check, so I switch to Dispose and keep the existing try/catch, since the form may already be gone. Second, KosySchleife tests this.InvokeRequired and marshals with this.Invoke, where this is the manual control. In the modes that hide that window (touch screen, TCP, stealth), its hidden dialog has already ended, and its handle with it, by the time the worker calls in. Invoking on it probably fails or throws into the catch, so the loop never runs on the UI thread. The main window, myMaster, lives for the whole run, so marshalling through it is the fix. The doc comment should say why.

For the test, I make the answering timer a field so that Hauptfenster666 can stop it right after the main window is shown, leaving the manual control's dialog unanswered. I need the simulated controller linked the way the machine tests link it, so I wrap the rest in a MachineFixture. That fixture creates its own manual control, so I save frmMaster.myHandSteuerung and myHSF beforehand and put the main window's instances back inside the using block. The manual control is then shown with ShowDialog over the main window, the way InitHandSteuerung would show it, behind the demo check that the first part of the test still pins.

Xvfb has no window manager, so Mono never raises Activated, and the handler that closes the start-up window and opens the touch screen would never fire. On Shown, I unhook it and then call OnActivated through reflection once. A second WinForms timer polls A.KosySchleifeAktiv. When the loop is active, the timer records the visibility of the start-up window, touch screen, manual control and main window. It then sends Ctrl+Shift+S to the touch screen's HandleEingabe and Escape to the HSF.

The loop comes from a worker thread, and the hidden dialog has ended by then, so ShowDialog returns early. After it returns, I pump messages with Application.DoEvents while the polling timer is still enabled, for at most 20 seconds. In case Escape does not end the loop, a System.Threading timer sets A.Quit after 30 seconds, so a broken build ends rather than hanging the run.

The test should pin three entries at the end of the log. The first is WH241. The second is the loop snapshot: start-up window hidden, touch screen visible, manual control hidden, main window visible. The third is the state afterwards: loop inactive, manual control off, and both the manual control and the touch screen disposed. The licence dialog must still come right after "gebaut True". The test name and the comment above it should describe the longer path.